Two AutoCAD toolkit commands crash with a null-reference or invalid-object error when there is nothing to work on. One is the command that gathers polylines tagged with RTI_KrookiId XData when the drawing has none. The other is the viewport routine when no viewport is found. Both should instead report the problem on the command line and exit cleanly.

The first command calls SelectionTools.SelectEntitiesWithXdata for LWPOLYLINE entities carrying RTI_KrookiId. It then calls GetObjectIds on psr.Value straight away. When the selection finds nothing, Value is null, so the command throws. The wait cursor is probably also left showing. I'll check for a null Value and write a short message to the editor. I also need to reset Cursor.Current to Cursors.Default before returning, otherwise the early exit leaves the busy cursor in place. Checking psr.Status would also work, but a Value check guards exactly the thing that gets dereferenced.

In the viewport routine, id3 is filled in by a search loop and may stay ObjectId.Null. When that happens, tr.GetObject is called with a null id and fails. I'll return null with the French message "Object non valide.", which probably matches the routine's other messages. Callers presumably already handle a null result, but that still needs a look. Tests should cover a drawing with no tagged polylines, checking the message appears and the cursor is restored, and the case where no viewport is found.